Deleting an assessment step under one role wipes that step's child rows even when the parent row belongs to a different role and stays in place. The children should be removed only when the parent row for that RoleID is actually deleted. Otherwise another role's data is silently lost.

Right now Delete in the AssessTrueFromUser path runs the parent delete, filtered on both RoleID and TableID, and ignores how many rows it affected. It then deletes from AssessTrueFromChild using AssessTrueFromID alone. So if a caller under another role sends a "del" for the same TableID, the parent survives but its children vanish, leaving a step with no children. The simplest fix is to gate on the parent's affected-row count. I return early when ExecuteNonQuery reports zero. I'm not adding RoleID to the child delete because the child rows are keyed by AssessTrueFromID, and the parent delete is what already establishes ownership. The two statements stay non-atomic, and that is out of scope here.

The OATrueFromUser Delete has the identical pattern and needs the same guard. The doc comments also have to change. A test should save a step with children, issue a delete under a different RoleID with the same TableID, assert the children remain, and then confirm that the owning role's delete still removes both parent and children.